When the ad config string has no appId or bannerId, the ad manager wipes the default IDs it already holds, so ads fail to set up. Separately, calling ShowInterstitial before an interstitial exists crashes with a null reference. A missing key should keep the current value, and showing an ad too early should be harmless.

Today the config handler parses the string with TextParser.ParseUrl and calls TryGetValue directly into the appId and unit_Id fields. TryGetValue assigns its out argument even on a miss, setting it to null for strings. So a config without those keys silently replaces whatever defaults the fields had. I'll read each key into a local and assign the field only when the lookup succeeds. Making the parser output always complete would be the other route, but guarding here is local and makes missing keys mean "keep current". interstitial_Id still goes straight into its field and can be nulled the same way. I should decide whether it needs the same guard, and probably check the isTest handling too.

ShowInterstitial calls interstitial.IsLoaded() with no null check. The interstitial is probably only created after setup, so an early call throws. I'll add a null check so the method just does nothing in that case. Tests should cover three cases: defaults survive a config missing appId or bannerId, provided values override them, and ShowInterstitial with no interstitial does not throw.